Some comments in the Scanner source are still in Hungarian, and a few in other Scanner files are in German. The rest of the code, and all user-facing text, is in English. A maintainer who reads only English cannot follow these notes. All comments should read in English and keep their original technical meaning. No behavior or output should change.

This file is part of the partial Scanner class. It has section banners and doc comments that are still in Hungarian: the PE and packer banner above ReadPe, the Prefetch decompression banner, the doc comment on DecompressMam about the "MAM\x04" header and Xpress Huffman, and the doc comment on ParseRecycleInfo about the $Recycle.Bin record. The code itself is fine. The only problem is that mixed-language comments make it harder to maintain. I'm translating each comment in place and keeping every technical detail intact: the header magic, the Windows 8+ requirement, RtlDecompressBufferEx, the v1/v2 record versions, and that the record holds the original path plus the deletion time. I'm deliberately not rewording or expanding the comments, so the history stays readable.

The other partial Scanner files have the same problem. One has Hungarian notes on MuiCache, UserAssist, ShimCache blobs, Prefetch and the FiveM directories. Another has German notes on the Stage record and RpfEntry. I'll fix those in the same pass so the class ends up consistent. Only comments change, so nothing needs a new test. The existing tests should still pass, and a build confirms that no code was touched by accident.